In the toy shop, a successful purchase or exchange bumps the player's per-toy counters with an explicit integer cast on the toy's id. That cast is now redundant and clutters the code. The counter updates should read plainly, with no change in which counter gets incremented.

In OnSucceedInPurchase and in the exchange path, the code indexes playerData.purchaseCount and playerData.exchangeCount with (int)toysDataToGet.id - 1. The cast suggests id was once an enum or another non-int type. If id is now an int, the cast does nothing and only makes readers wonder about the type. I still need to check how id is declared on the toy data class. If it is an enum, or a type with no implicit conversion to int, dropping the cast would not compile. If it is a long, it might compile but behave differently. Array indices must be int-compatible, so the compiler will settle the question.

The one-based offset stays the same, so a toy with id 1 still maps to slot 0. An id of 0 would still index out of range. Removing the cast fixes none of that. It is purely a readability cleanup, and the other logic in both methods stays as it is. A test should confirm that buying and exchanging toy id N increments index N−1 of the matching array and nothing else.